After the daily-sign screen moves the selection to another day on its own, the claim request can go out for the day that was selected before. That claims the wrong day's award. Claims should always target the day the player sees selected, whichever way the selection changed.

SendGetAwardMessage builds its request from GameManager.PlayerDataPool.DailySignInfo.CurSelectedDayIndex, not from m_currentSelectedIndex. Its comment says only ChangeChooseItem keeps the two in sync. TryMoveToNextDay finds the item for destIndex, makes it currentSelectedItem, sets m_currentSelectedIndex and refreshes the buttons through DealWithButtonStates. It never touches the pool, so after an automatic move the UI points at one day while the request still names the previous one.

The smallest fix is to write m_currentSelectedIndex into CurSelectedDayIndex inside TryMoveToNextDay, in the same branch that only runs when the item exists. An invalid destIndex then leaves both values alone. Changing SendGetAwardMessage to read the local field would also work, but other code probably reads the pool value, so it stays the source of truth. Clearing the old cell's highlight is a separate issue and is left as is. Both doc comments need updating. A test should call TryMoveToNextDay and then check that the request carries the new index, and that a missing index leaves the pool unchanged.